Some comments in the ExamView HTML converter, and elsewhere in the codebase, point to internal bug-tracker numbers such as "Bug 22174". These mean nothing to a reader. The comments should say what the code does on their own terms, so the source stays clear without access to the tracker.

In the style-reset loop over content.Questions, and again in the later try block, the code declares a local ExamViewNarrative narrative set to null. It then scans content.Narratives for the entry whose NarrativeId and BankId match the question's NarrativeId and narrativeBankID. The comment on each declaration begins with "Bug 22174:" and then explains the real intent: the narrative's WP copies the question's styles. The ticket number adds nothing a reader can act on. The explanation after it is the useful part.

I'll drop only the ticket prefix and keep the explanatory text, in both places. The lookup logic stays untouched, so behaviour cannot change and there is nothing new to test. Related comments in other files, like a "Flow-582" region name and a "Fix bug #1198" note, get the same treatment. I'll either rename them descriptively or remove them where the code already speaks for itself.